When UpdateServerTime is called while another server-time sync is still running, the second call correctly skips the work. However, on its way out it clears the in-progress guard and restarts the timer. That lets further syncs start before the first one's server call returns. A call that finds a sync in flight should leave both the guard and the timer alone.

Right now the _timeIsUpdating check sits inside the try. An overlapping call returns early, but the finally still runs on that exit path: it sets _timeIsUpdating to false and calls _timer.Start(). The call that actually raised the flag, and presumably stopped the timer, is still waiting on the server. It loses its guard and its timer state to a call that did nothing. The next tick or caller can then begin a second concurrent sync.

The fix is to move the check above the try, so the early return never reaches the finally. I prefer this to adding a "did I own the flag" local checked in the finally, because it keeps the finally unconditional for the owning call. The finally's comment needs updating, since only the early return inside the try now passes through it. The check-then-set is still not atomic, which this change does not address.

A test should set _timeIsUpdating to true with the timer stopped, call UpdateServerTime, and then assert that the guard stays true and the timer stays disabled.